While flying, the progress panel mishandles the last leg of the route. The last segment ends at the finish, which has no checkpoint, yet flying past its length still tries to light an end checkpoint and advance. It should stop at the last real checkpoint without errors or stray highlights.

Each frame, the panel measures how far the glider is from `points[distanceIndex - 1]` and compares that with `distances[distanceIndex]`. Once the glider is farther than that, it calls `HighlightCheckpoint(distanceIndex - 1)` and increments `distanceIndex`. Nothing treats the last segment differently. On that segment the end point is the finish, so the highlight targets a checkpoint that does not exist. The increment then moves `distanceIndex` to `distances.Count`, which probably makes the next lookup go out of range. I still need to check whether earlier code in the method guards against that.

I'll make the condition require `distanceIndex < distances.Count - 1`, so the index never advances past the final segment. I could instead clamp inside `HighlightCheckpoint` or check bounds after the increment. That would still run the bogus highlight on the last segment, or spread the fix across several places. A test should fly the glider through every segment and past the end. It should confirm that each real checkpoint lights up, that no exception occurs, and that nothing further is highlighted at the finish.